Across the fitter's analog and timing-analyzer source files, the using directives have piled up and many import namespaces the file never touches. The clutter hides each file's real dependencies and produces unused-import warnings. It should be trimmed to only what the code needs, and behavior must stay exactly the same.

This file sits in NorleNo.Device.FitterPSoC.Common.TimingAnalyzer. It imports NorleNo.Common.Base.Contracts, NorleNo.Device.FitLib.Base and NorleNo.Common.Db.DeviceDb.Qdb, and nothing in its body seems to use any type from them. They are probably left over from earlier refactors. I'm deleting those three and keeping the other imports, which the file still relies on: FitLib timing analyzer, the router, mapped, Db, DeviceDb, Arch and the common Arch namespace. Suppressing the warning instead would only hide the clutter.

The risk is an extension method or type that reaches the code only through one of these namespaces. If an import is actually needed, the compiler reports it, so a clean build of the project is the check. Since only using directives change, nothing needs a behavioral test. The other analog and MxS40 files in the sweep need the same per-file build check, because the files do not all drop the same namespaces.